On Mono, choosing Exit from the main window's File menu hangs the application instead of closing it. The process never terminates. Exit should shut the program down cleanly on Mono, with the same closing behaviour it already has on .NET and without hiding to the tray.

ExitToolsStripMenuItem_Click only calls Application.Exit. That call raises FormClosing with CloseReason.ApplicationExitCall, so FrmMain_FormClosing takes its non-user branch and does not hide to the tray. On Mono, though, Application.Exit raises that event while it holds the lock on its form list. The handler's shutdown path ends in End, and shutdown runs every form's finalizer, which waits for that same lock. The result is a deadlock.

I want to call FrmMain_FormClosing myself first, passing a FormClosingEventArgs built with ApplicationExitCall and False, so it follows the same branch it would under Application.Exit but outside Mono's lock. I keep Application.Exit afterwards as a fallback: if the handler returns without ending the process, Exit still closes the app. I should check that the handler does not assume the event came from Application.Exit, and that running its cleanup twice does no harm. A test should confirm that Exit terminates on Mono and that the tray-hiding path is never taken.